The sensor control's `getForm()` is meant to return a plain object rather than a WinForms type, matching the debug form interface, whose comment tells callers to cast. Several places in this sensor code still hand the `getForm()` result straight to the helper that moves UI work onto the UI thread, so the file no longer compiles. Those places should build again and behave exactly as before. Error drawing, tab page updates, screening and alarm updates, and the background reset must all still run on the UI thread.

This file builds a `MethodInvoker` in five places and passes it, with `SensorControl.getForm()`, to `ControlUtilClass.SafelyOperated`. The five places are the error-timer drawing, the tab page change on the receive side, the two switch blocks that prepare screening and alarm updates, and the reset of `SensorTabPage.BackColor`. Each call relies on `getForm()` returning something that already fits the helper's parameter. The helper probably takes a `Control`. Once `getForm()` returns `object`, every one of these calls stops compiling.

I could add an `object` overload to `SafelyOperated`, but that moves the type check out of sight for every caller in the project. I could also revert the interface, which undoes the point of decoupling it. Instead I cast to `Control` at each call site. This matches what the tab setup code does when it casts `getForm()` to `Control` before sizing it and adding it to the tab page. I use `Control` rather than `Form` because the helper probably only needs a control to marshal through, and the same object is treated as a `Control` in the tab setup.

The trade-off is that a wrong type now fails at runtime with an invalid cast instead of at compile time. Several of these calls run off the UI thread, on the receive side and in the timer, so such an exception would surface there. The concrete sensor control probably is a Form, but that still needs a look. Any other callers of `getForm()` elsewhere also need checking. Tests should pin down that each of the five updates still reaches the UI thread when triggered from a background thread, and that the cast succeeds with the real sensor control implementation.